In upgradeDataHelper, the static field that bounds the fruit loops is called NUMBER_OF_FRUITS, yet its value 6 is the highest symbol index, not a count. The doc comment already warns that the arrays hold seven entries. The name invites off-by-one mistakes, such as sizing arrays or looping with < against it, and one symbol would then be dropped. Please rename it so the name says what the value means, with no change in behavior.

The field is a static int set to 6 and used in four places. The FRUIT_PROB_CHANGER loop runs from it down to 0 inclusive, covering Cherry (6) through Joker (0). The win-ratio loop runs from it down to 1, so Joker is skipped. In both branches, i >= the field marks Cherry as starting at level 1. Every use treats it as an inclusive upper index, and the summary comment says so directly, but the name claims it is a count. Anyone adding a loop written as i < NUMBER_OF_FRUITS, or sizing an array with it, would silently lose Cherry.

One option is to keep the name and make the value a real count of 7, then adjust each bound to count - 1. That touches every comparison and risks exactly the off-by-one the rename is meant to prevent. Renaming to LAST_FRUIT_INDEX keeps the value 6 and all four comparisons as they are, so behavior cannot change. I also keep the existing doc comment, since it now agrees with the name.

The field is static with default (private) access, so nothing outside the class should refer to it. Still, I'll search the project for any other mention before renaming. There is no behavior to test. A useful check would be that the probability loop still yields seven upgrades and the win loop six, with only index 6 starting at Level 1.